Values sent in slots 50 and 51 sometimes lose one step. A value such as 0.3 should go out as 3 steps of 0.1, but floating-point division produces a quotient just below 3, and truncation sends 2. Both slots should send the step count that matches the decimal value the user entered. The sign flag should not change.

Right now, `second` and `field` are divided by 0.1 in double. The absolute value is cast to uint, which truncates toward zero. The existing comment names the failure: 0.3 / 0.1 comes out as 2.9999999999999996, so 2 is sent instead of 3. This hits many ordinary one-decimal inputs, not rare ones. Adding a small epsilon before truncating would be fragile and could push a value upward wrongly. Rounding to nearest would change the meaning for values such as 0.25, which should still truncate to 2. Instead I'll convert the double to decimal and divide by 0.1m. The double-to-decimal conversion keeps only about 15 significant digits, so 0.3 becomes 0.3m, and the quotient is exactly 3.

The sign flags a1 and b1 stay as they are. I'll fix the comment on `second` and apply the same change to `field`. One edge case changes behaviour. Infinity, or a magnitude outside the decimal range, now throws OverflowException on the cast, and so does a quotient too large for uint. The double path never threw in these cases. NaN is already filtered for `field`, and probably for `second` too, though that guard needs a look.

Tests should cover these cases:
- 0.3 and -0.3 give 3 steps, with flags 1 and 2.
- 0 gives flag 2 and 0 steps.
- 0.25 gives 2 steps.
- 0.7 and 1.1 give 7 and 11.